Two things in the futures client are off. When I reorder my watch list while it is the market on show, the board keeps the old order and numbers until I reopen it. And when the quote board is resized, the grid doesn't follow its height, leaving it mis-sized.

Today zx_Click only forwards to zxsetup_Click, so after the watch-list setup is changed, the board keeps whatever it drew before. zxbtn_Click is what shows the watch list, so when CurMarket is -2 (the watch list is current) I call it right after setup so the new order and numbering appear at once. When another market is on show I leave it alone rather than switching views under the user.

For sizing, Board1_Resize sets b_borard and stock1 from Board1 and stock3 from b_borard, but nothing tracks Board's height for dView. Rather than write a second handler, I hook Board.Resize in the designer to the same Board1_Resize and set dView.Height to Board.ClientSize.Height there. Whichever control fires, every size is recomputed, which is cheap. The grid runs the full height because panel1 covers its bottom edge, hiding its own horizontal scroll bar in favour of hbar. Worth checking by hand that resizing either panel keeps dView flush with Board, and that reordering refreshes the visible watch list.